The family tests on Schem in Utils can today be called only as static helpers with the layout passed in, such as Utils.IsMultiPosition(schem). Call sites that ask about a layout would read more naturally as a question put to the value itself, as in schem.IsMultiPosition(). The program calls IsConnectedToManifold, IsManifoldThru, IsManifoldLeft, IsManifoldRight, IsMultiPosition and IsValidForInlineManifold in that value style, so those tests should support it. Existing calls of the Utils.X(schem) form must keep compiling and give the same answers, so nothing breaks during the switch.

Utils is an ordinary, non-static class holding static switch-based tests over Schem. Each test takes the layout as a plain parameter, so the only way to call one is Utils.IsManifoldLeft(schem). Some code in the program is being written, or is already written, in the schem.IsX() form, and that form only compiles if these methods are extension methods. That requires two things: the class is declared static, and the first parameter carries this. I am changing only the tests that are used on a value: IsConnectedToManifold, IsManifoldThru, IsManifoldLeft, IsManifoldRight, IsMultiPosition and IsValidForInlineManifold. The other helpers stay plain static methods, so I am not widening the extension surface on Schem for no reason.

Making Utils static is the one part that could break something. Any code that creates an instance of Utils, or inherits from it, would no longer compile, so I still need to look for that. Since every member is already static, I probably won't find any. Static calls of the Utils.X(schem) form keep working unchanged, and the switch bodies are not touched, so every answer stays the same. That includes the cases the comments point out, such as Iso and IsoThru giving different results from IsConnectedToManifold. The class comment needs a short note that these tests are extension methods and can still be called as Utils.X(schem). The related UtilityFunctions class is getting the same treatment, which keeps the two consistent.

A test should call a sample of Schem members through both forms, schem.IsManifoldThru() and Utils.IsManifoldThru(schem), and assert that they agree. It should also pin the documented facts. IsMultiPosition is true only for MultiPosition and SSV. IsConnectedToManifold returns false for both of those. The inline start and end members fail the Thru, Left and Right tests.